Five test fixtures each carry their own copy of the same block that copies the OEM files into the program folder. The test runner's shadow copy lacks those files. The copies are starting to drift: some have the explaining comment and some don't. I want one shared way to do it, so a fix lands everywhere at once.

Today SiteAdminTests, HotelSite, FrontDeskTests, CardToolTests and MainTests each build an "OEM" path under the program folder. If that folder doesn't exist yet, they create it and copy every file from the OEM folder under AppDomain.CurrentDomain.BaseDirectory. The program folder differs by fixture. Most use Key_Manager's Info.DirectoryPath, front desk uses KM_Front_Desk's, and SiteAdminTests uses its own Folder. So the shared routine in the TestSupport module has to take the program folder as a parameter rather than working it out itself. The comment about the shadow copy moves onto the routine as its summary.

The behaviour stays as it is. The check is only whether the folder exists, so a folder left half-filled by an earlier failed copy is never topped up. That is unchanged, and I'm not fixing it here. Each caller becomes a single call. The tests that already use these fixtures are the check: they should still find their OEM files.